Calls that read map and config values, such as DictionaryUtils.GetValueOrDefault, are cluttered with explicit casts the compiler does not need, like a default of 0 written as (object)0 or a cast to int on a value that is probably already an int. This noise makes the object-restore, daily-update delay, obstacle-generation and fly-by code harder to read and review. The same clutter appears in several other classes. I want these redundant casts gone so the code reads naturally, with no change at all in what any of these paths return or do.

Right now every lookup through DictionaryUtils.GetValueOrDefault in this map view passes its fallback as a boxed literal, for example (object)0 for "code", "est_at", "begin_of_the_next_day", "obst_gen_interval", the 91100 warehouse limit, "can_spawn" and "fly_by_percent_from_asteroids". The result is then unboxed with (int), except the weight table's "code", whose result goes through ToString and int.Parse. The obstacle generator also writes the server second as (int)MonoSingleton<SyncQueue>.get.serverTimeSec before seeding MersenneTwister with (uint)tag. None of the explicit boxing adds meaning. A plain 0 converts to object implicitly when the parameter is object, so the casts only make the lines longer and harder to scan.

The thing that actually matters is what stays. GetValueOrDefault hands back an object, so the (int) unboxing casts on its result must remain, and I keep them everywhere. Dropping them would not compile, or would change the declared types. A literal 0 boxes to an int just as (object)0 did, so unboxing a missing key's default still yields 0. The delay guard (est_at == 0, begin_of_the_next_day == 0 or delay < 0 forces 0) still works. So do the interval check against serverTimeSec and the warehouseMax == 0 early return. If a stored value is not a boxed int, the unboxing behaves exactly as before, because only the default argument's spelling changes. The int.Parse(...ToString()) around "code" in the weight table also still receives the same value.

Before dropping the argument casts I need to check every overload of GetValueOrDefault. If there is a generic version taking a T default alongside a dictionary of object values, a bare int could bind differently than an explicit object. Inference would most likely still settle on object, but I want to confirm the same method is chosen in each call.

The tag line needs the most care. Removing (int) is only a pure cleanup if serverTimeSec is already an int, which I believe it probably is, and I should confirm its declaration. If it were a floating type, the later (uint)tag conversion could give a different seed. Since the comment says two runs in the same second draw the same obstacle codes, the seed must come out bit-for-bit identical. I keep the (uint) cast on the seed itself because MersenneTwister needs a uint.

I considered a broader pass, such as typed helper overloads or reworking how defaults are supplied. That would change call shapes across the project for no gain. The minimal fix is to delete only casts the compiler already performs implicitly. The same pattern shows up elsewhere in the project: MapObject's class_id, Width, Height, IsFlying and regen-time reads; a redundant float cast in the damage ratio; FormDebugPanel's string.Format arguments and Exception casts; and SelectObjectTool's "as" casts after the generic FindForm<T>. I clean those in the same sweep so the style stays consistent. In each place the remaining cast still determines the operation, for instance the (float) on HPMax that keeps that division floating-point.

Verification is about pinning down unchanged behavior. The project must compile with the same overloads resolved. Missing keys must still give the same defaults: 0 for delays, interval, limit and weights, 1 for Width, Height and boost_amp, false for IsFlying. The delay and generation gating must produce the same outcomes for the same inputs. Obstacle generation seeded at a fixed server second must produce the same code sequence as before.